Two bugs here. Loading inputs crashes when the focused project tree node holds something other than a Module204 calculation. It should quietly do nothing, as it already does for an empty node. Also, after confirming the profile dialog, the profile description should match the path text the user sees and edits in that dialog.

Right now LoadInputs uses a hard cast on FocusedNode.Tag. A null Tag reaches the early return, but any other type throws before the null check. The comment there even says so. PrintForm, a few lines above, already reads the same Tag with "as". Switching LoadInputs to "as" makes every mismatch end up at the existing null check and return. That is simpler than adding a type test or a try/catch, and it matches the nearby code. I also update the comment so it no longer promises a throw.

In the profile dialog OK branch, prof.Description is taken from d.displayText. That field probably doesn't always match the path field, for example after the user types into it. Reading d.ProfilePathEdit.Text ties the description to what is visible on screen. The rounding of the other values stays as it is. Tests should check two things. A focused node whose Tag is some other type makes LoadInputs return without an exception. After OK, Description equals the text in ProfilePathEdit, and Cancel leaves the profile unchanged.